The three party sequence proxy calls (contract, role and sample) throw away the output result the collaboration service sends back and hand callers an empty three-element array. So callers only get the status and return value, and any detail the service puts in the output result is lost. Callers should receive the service's output result as it was returned. They should get an empty three-element array only when the service returns nothing.

In GetPartyContractSequenceR1V1, GetPartyRoleSequenceR1V1 and GetPartySampleSequenceR1V1, the proxy calls the service client, which fills stringOutputResult through its out parameter. The very next statement overwrites that value with new string[3]. Whatever the service reported there is dropped, and every caller sees three null strings. That is the whole problem. The existing comments even say so: only the status and return value carry the service's answer.

I could just delete the reassignment. But callers have probably come to expect a non-null three-element array, and the service can return null. So I keep the empty array as a fallback and use the null-coalescing form: the service's array when present, otherwise new string[3]. One consequence is that a non-null service array is passed through unchanged even if its length is not three. I think that is right, because it is what the service returned, but callers that index blindly may need checking. The fix repeats identically in all three methods, and their comments should describe the new behaviour. Tests for each method should cover two cases. A stub client returning a populated array should have that same array come back. A stub client returning null should yield a non-null array of length three with null entries.